The registration-screen test only exercises the carrier, company, product and sector tabs. The vehicle and tare tabs are never saved to, looked up, changed, searched or deleted, so a regression there would go unnoticed. The test should cover those two tabs as well, running the same insert, alter, find and delete cycle and the same checks on table contents and logged deletion events. The users' tab stays out, since its first user comes from the start data. The screen should still be left cleanly at the end.

Today the routine loops over four tab names and uses the loop index directly as the tab to select. For every tab it assumes the same shape: a `txtCodigo` plus suffix box, a `txtNome` plus suffix box, a table keyed by a `codigo` column, and the codes "7" and "8". It inserts two rows, alters the first one, opens the search screen and picks the second field of its list, deletes, and finally leaves through `btnVoltarSetor`. The vehicle and tare tabs don't fit that shape. Vehicles are keyed by plate in `PlacasRegistradas`, with `txtPlaca` and `txtMotorista` as their boxes. Tares need a weight in `txtPesoTara` before they can be inserted. The tab between sector and vehicle is the users' tab, which the test leaves out. So I can't keep using the loop index as the tab index.

I'll give each tab an entry in parallel tables for its real tab position, table, key column and name column, with indices 0, 1, 2, 3, 5 and 6. The two odd boxes and the plate values go into small helpers keyed on "Veiculo". I'd rather not add a per-tab object for this. The test is already written with parallel arrays, and only one tab differs in its box names. I'll use plates like "AAA7A77" and "AAA8A88" for vehicles, and "7"/"8" everywhere else. The SQL filter is built from the key column and the first value.

Typing a code and firing `OnLeave` happens four times per tab, so it becomes one helper. On the vehicle tab, the access-code box keeps whatever record was last shown and takes priority over the plate in the lookup. The helper therefore clears `txtCodAcesso` first. Without that, the second insert or the later lookups would land on the wrong vehicle.

The entered names become "Aba 1" and "Aba 2" instead of using the typed code, because a plate in the name would be awkward. The expected inserted value therefore changes to "aba 1". On the search screen, the vehicle list doesn't have the driver in second place, so I pick the index of "Motorista" and keep index 1 for the other tabs. I'll wrap the search-screen body in try/finally so `btnVoltar` is always clicked. If a lookup throws, the modal screen would otherwise stay open and block everything after it. The exit button at the end becomes `btnVoltarTara`, since tare is now the last tab visited.

The deletion event is checked by appending the suffix to the "EfetuouExclsaoNoCadastroDe" text. I'm not sure the program logs the suffix for the new tabs. It probably uses the tab's caption. So the routine will record `tab.SelectedTab.Text` for each tab, which also confirms the right tab was selected. The assertion then becomes a regex on that caption, escaped, with an optional space before it. That covers a message text that may or may not end in a space. I still need to check how the program builds the event text to be sure this is right.

The test should pin down five things for each of the six tabs. The first inserted row holds "Aba 1". Altering sets "Aba alterado". The search filters the grid to exactly one row. Deleting leaves exactly one row in the table. An event numbered 2 is logged for deleting from that tab, alongside the event numbered 1 for entering the registration screen. The "restantes" key must be present for every tab so that a run that stops early is reported clearly.